Scans that keep coming back to one long source text rebuild its string-literal mask over and over. This happens whenever a short piece of text is masked in between and evicts the cached mask. A long text's mask should survive those short interruptions, so that repeated scans stay fast on large files.

Today LiteralMask keeps exactly one cached pair, maskedText and lastMask, and compares the incoming text by reference. Any call with a different string overwrites that pair. When a scan of a large text calls out to code that masks a small fragment, such as a substring or a single line, the large text's mask is lost. The next scan of the large text then walks every character again. The cache saves nothing in exactly the case it was meant for.

I want to keep a second slot, shortText and shortMask, for texts under 256 characters. The existing slot then only ever holds long texts. Lookups check both references, so a short fragment's mask can never displace a long one. I prefer this to a dictionary or an LRU cache. It stays allocation-free, it keeps the reference-equality contract, and rebuilding a short mask is cheap. JavaParser's code mask has the same single-slot cache and needs the identical split.

A test should mask a long text, then a short one, then the long text again, and assert that the same array instance comes back. It should also check the exact 256 boundary.